The class that reads 716-format log files works, but it is cluttered and trips code-analysis warnings. Exception messages are converted to strings that are already strings. Float header values are passed through an explicit conversion to double that the language already performs. Temporary locals are declared only to be returned on the next line. A byte buffer gets an initialisation call that has no effect. I want this cleaned up so the reading code is easier to follow and the warnings go away. Parsed curve names, depths, point counts and error handling must not change.

Right now the reader opens the file stream and reads the curve names. For index i below 20 the name sits at 168 + i*4, and after that at 276 + (i-20)*4, each read as 4 bytes through StrOut. Then FloatOut reads the start depth at 248, the end depth at 252, the step at 256 and the point count at 264. Every helper wraps its work in a try/catch that shows the exception message in a MessageBox and returns a fallback: null, "", 0 or 0f. None of this logic is wrong. The problem is noise: constructs that do nothing, and that an analyzer reasonably flags.

The catch blocks call e.Message.ToString(). Message is already a string, so I can pass e.Message straight to MessageBox.Show. The header assignments wrap FloatOut in Convert.ToDouble. FloatOut returns a float, and assigning a float to the depth fields, which are probably doubles given the current conversion, is an implicit widening that gives the same value exactly. So the Convert call can go with no change in numbers. In StrOut, buffer.Initialize() runs on a byte array. For an array of a primitive value type with no constructor to call it does nothing, so removing it changes nothing in the decoded string.

The temporaries are the rest. The curve-name loop declares a string t, fills it from StrOut and copies it into s[i]. Assigning StrOut's result directly to s[i] is the same thing. In the Int16 helper and in FloatOut, a local s is initialised to zero, overwritten by BitConverter, and returned at once. Returning the BitConverter call directly removes a dead store. The byte-swapping before it, where buffer entries are exchanged through t, stays as it is, because the swap is the real work.

I deliberately go no further. I could rework the MessageBox-based error reporting, or switch the stream handling to using blocks. Either would change observable behaviour or touch control flow, and this pass is meant to leave behaviour unchanged. Keeping each edit a like-for-like substitution also keeps the review easy.

The edge cases are mostly about confirming equivalence. If FloatOut hits an exception it still returns 0f, and the depth fields still receive 0.0 after the implicit widening, just as Convert.ToDouble(0f) gives now. StrOut still trims null characters and whitespace in the same order. A test file elsewhere also imports this namespace, and that using is probably unused now, so I will remove it. Whether anything else in the project needs the same treatment still needs a look.

Tests should pin the parsed output of a known 716 file before and after the cleanup. That means the curve names for indices on both sides of the 20 boundary, and the start, end, step and point-count values compared exactly as doubles. It also means the error path: when a read fails, StrOut returns an empty string and the numeric helpers return zero.